Device creation across the vendor creators is inconsistent about the requested camera type. Each creator defaults the type parameter to a different CamType value, such as Any, Common, Device, NotSet or DigitalVideoRecorder, and the factory interfaces default to Undefined. The N-series creator also treats a generic "Stream" value as meaning "model already known, skip the HTTP probe". So a caller who asks for a device without a type gets behaviour that depends on which creator handles it. Every creator should share one "unknown" default and skip probing only when its own series is requested.

Right now NSeriesDeviceCreator's DoCreateDevice and DoCreateDeviceAsync default `type` to CamType.Any. When `type` is not CamType.Stream, they query `/cgi-bin/admin/param?action=list` for the product number, full name and firmware, then parse the reply into SysOptions. In the shared CreateDevice path, a `type` equal to CamType.Stream returns a bare `Camera(model ?? string.Empty)` with the conString attached and no probe at all. Stream is a generic category, not anything N-series specific. That means any caller passing Stream for an unrelated reason would get an unprobed N-series camera. Meanwhile a caller wanting "I know it's N-series, skip detection" has no clear value to pass.

I will move all three places to CamType.NSeries and change the default to CamType.Unknown, so "unspecified" always triggers detection. I will not keep Stream as an alias: the same cleanup is going through the SV, RK, NVR and B-series creators and the factory interfaces, where each series gets its own enum value and Unknown becomes the common default. Consistency is the point. The sync and async paths must stay aligned, because both feed the same CreateDevice(conString, model, type, sysOptions) branch.

CamType.NSeries and CamType.Unknown probably need to exist in the enum, so I need to check that. I also need to search for callers that pass CamType.Stream or rely on the old defaults to reach this creator, and update them. Tests should pin down three things: Unknown (and any non-NSeries value) issues the param request, NSeries skips it and returns a Camera with the given model or an empty string, and Stream no longer short-circuits.